Rewarded video analytics give menu offers the wrong reward type. When a rewarded video is offered from the menu, the "reward.shown" and "reward.completed" events say "coins" or "dynamite", but menu offers give a car. Reports should say "car" for menu offers, the same way they already do for pre-game offers.

Right now both analytics methods in RewardedVideoController work out rewardType from RewardType: "coins" when it is Coins, "dynamite" otherwise. Only when ofLoc is "pregame" do they change it to "car". The comment in the shown handler says outright that a "menu" location keeps coins or dynamite. That no longer matches what the menu offer pays out, so the menu numbers are filed under the wrong reward bucket. The cleanest fix is to widen the existing location check in both methods so "menu" is treated like "pregame", and to update the comment. I don't want to change RewardType itself, because that probably drives the real payout and not only the reporting.

The shown and completed paths have to stay in step. If I change only one of them, show-to-completion ratios would break for the menu. Location strings are compared exactly, so a caller that passes a different spelling or casing would still get coins or dynamite. Which strings the callers actually pass still needs a look. A test should assert that "menu" and "pregame" report "car" for both events whatever RewardType is, and that any other location still reports "coins" or "dynamite".